Two tests in the Beldaza core test class read back the project's accumulated raster. One test checks a historic cumulative snapshot, and the other runs with the animation timer swapped out. Each test repeats the same three lines to open the stored cumulated raster from the project's dynamic workspace. I want that lookup written once and shared by both tests. That way the tests read as what they check, and any future change to how the stored sum is opened happens in one place.

Today each of the two tests takes the current project's Structure from application.ProjectRepository.CurrentProject. It then creates a BeldazaIndependentRaster, casts structure.DynamicWorkspace to IRasterWorkspaceEx, opens the dataset named by structure.CummulatedRasterName, and casts that to IRasterDataset2 before passing it to SetRaster. The code is identical in both tests, and it hides the assertions that matter: the value 2 at cell (0,0) and 12 at cell (2,1). I'll move it into a private static helper in the test class. The helper takes the BeldazaApplication and returns the populated raster, and its doc comment will say it is the accumulated raster as stored. I'm leaving the odd spelling of CummulatedRasterName alone, since it is the structure's own property and renaming it is a different job.

A shared setup or fixture field would be a poor fit here. The raster has to be read after the snapshot or animation has run, and in the second test that is only after the finally block resets BeldazaAnimationTimer.SetForTest(null). Only a helper called at the point of reading works. Behaviour does not change: both tests keep their order, their casts, and their exact assertions. The only thing I need to check is that they still pass unchanged, so no new test is needed.